Every print path re-subscribes the watermark painter to Stimulsoft's static page-painting event, so each print adds one more handler. The watermark then gets drawn repeatedly and handlers pile up over a session. After any number of prints, exactly one painter should remain.

Each print method in the other class (the default report, the speed invoice prints, the kitchen prints) does `StiPage.PagePainting += StiPage_PagePainting`. The event is static, so subscriptions outlive the IxleMex instance and keep stacking. Because the handler is an instance method, every new IxleMex also gives a distinct delegate target. A plain `-=` before the `+=` would miss a delegate bound to an earlier instance. So I make `StiPage_PagePainting` static. Its body only uses the sender's page and zoom, so it probably needs no instance state. With that, `-=` then `+=` is idempotent no matter which instance or which print method ran before. I add the pair in every place that subscribes.

The test seeds a printer and calls `BelitPrint` on two fresh IxleMex instances. It then reads the private static `PagePainting` backing field through reflection and asserts that the invocation list holds a single delegate. That fixes the count at one across instances and repeated calls.